The UI log viewer no longer builds against the framework and enumeration library the project now targets. It needs to compile again without behaviour changes. Warning lines must be classified as warnings so that warning counts and icons stay correct.

Today the keyword pattern is declared with the GeneratedRegex source generator and a "en-US" culture argument. The project's current target probably lacks that generator, since the sibling folding strategy has the same problem and other files are dropping ArgumentNullException.ThrowIfNull. I keep the KeywordRegexAttribute method and the pattern unchanged, but have it construct a normal compiled Regex. This is less invasive than inlining the pattern into the static field. KeywordRegex still calls it only once, so it still builds a single instance. Dropping the culture argument probably doesn't matter, because the alternation only matches symbols (✗✗, ✗, ⚠, ℹ), so IgnoreCase has no letters to act on.

The switch also maps "Warning" to eOverallResult.Conditional. The statistics service now counts warnings by comparing against eOverallResult.Warning, so Conditional would probably leave WarningCount at zero. It may not even exist in the enum we now use. I map "Warning" to Warning, and Critical and Error still map to Fail. A test should check that a ⚠ header yields Warning, that ✗✗ is matched whole rather than stopping at ✗, and that unknown keywords fall through to Pass.